The token helper code in the eID reader has small leftovers that clutter it. In async methods, plain values get wrapped in an already-completed task only to be awaited right away. A temporary string gets assigned and then returned on the next line. Nearby files carry similar dead locals. I want these read and refresh paths simplified so they are easier to read and review. Nothing they return or persist should change for callers.

Several async methods in this helper end every exit path with `return await Task.FromResult(x)`. That covers the early returns when the encrypted token is empty or fails to deserialize, the `null` return when the token's `iss` claim does not appear in `settings.ZalvimexCareApi`, the final return of the read method, and the final return of the refresh method. Wrapping a value in a completed task and awaiting it gives the same value back. Inside an `async` method the compiler already wraps the returned value in the method's task, so I can simply return `tokenModel`, `tokenObject` or `null`. One option would be to drop `async` and return `Task.FromResult` directly. These methods probably await real work elsewhere in their bodies, and the try/catch blocks depend on the async shape to catch exceptions in the usual way, so I am keeping `async` and returning plain values. For the bare `null`, the return type is inferred from the method signature, so no cast is needed. The method that reads the stored data also assigns `Encoding.UTF8.GetString` to a local named `sut` and returns it on the next line, so I return the call directly.

Behaviour should not change. The empty-token, missing-iss, mismatched-iss and exception paths all return the same values as before. The same kind of cleanup is happening in other files: an unused response body read in `NotificationService`, the unused remember-me locals at login, and a redundant `pharmacyId` alias for `idPharmacy`. Existing tests for token read and refresh should still pass without changes. Any test worth keeping should check that a mismatched issuer still gives `null` and an empty store still gives `null`.